The local array in AdManager that holds the device model split into words is named `separteNameByDash`. The name is misspelled and says the split is on dashes, when it is actually on spaces. It should be renamed to describe what it holds, without changing any ad behaviour.

Right now AdManager takes `SystemInfo.deviceModel`, splits it on a single space, and stores the pieces in `separteNameByDash`. It lowercases the first piece, and if that piece is "amazon" it sets `AllowAds` to false. Someone reading the name would expect a split on "-" and might "fix" the separator to match, which would break the Amazon check. Rather than change the separator to fit the name, I'll rename the local to `separateNameBySpace` so the name says what the code does. Nothing else changes: the Split call, `StringSplitOptions.None`, and the comparison all stay as they are. This matches the other variable cleanups going in alongside it, such as `looty` and the foreach variable in CheckAchievementConditions.

The variable is local, so only its declaration and its one use in the if need updating. There's no change in behaviour, so there's no new logic to test. If I want a guard, a check that a model string starting with "Amazon " turns ads off would be enough.